The plan drawings for column shoes label the overall section dimensions the wrong way round. The vertical overall dimension along the column's Y extent carries "a", and the horizontal overall dimension along X carries "b". The shoe plan and the DL plan need to agree with the notation used elsewhere: "a" for the horizontal width and "b" for the vertical depth. As things are, a reader matching the drawing against the input values or tables can misread the section size.

In SetDimensional_Line, the rectangular branch draws its dimension chains and then steps D1 outward by the height of the last chain line. It places a vertical overall line from _ColumMin.Y to _ColumMax.Y and labels it "a". At the end of the method, for Art_Bef below 9, PosFaktor is lowered by that line's height. A horizontal overall line from _ColumMin.X to _ColumMax.X is then drawn and labelled "b". Round columns skip the offset and draw the horizontal line directly at ColumMin.Y. The geometry is right. Only the label letters are swapped against the intended convention.

The fix is to swap the two strings: "b" on the vertical line and "a" on the horizontal one. I could instead swap which coordinates each line spans. That would move the dimension lines and change the layout, which is not the problem. I am leaving positions, offsets and the Art_Bef < 9 condition alone. The doc comment and the inline comments describe "a" and "b" in the old sense, so I will reword them to match the new labels.

RGraphicPLAN_DL uses the same pattern, with "a" on the vertical line at Right and "b" on the horizontal line at TopHorisLine. It needs the same swap so both plans agree. Other graphics classes and any legends or input screens that mention "a" and "b" probably deserve a look for consistency. A test should check that, for both a rectangular and a round column, the horizontal overall line is labelled "a" and the vertical one "b". Their coordinates should stay as before.